The pension loader for service-time data has an unclear name, ObtenerModeloTiemposDeElraLiaEN. It does not match its sibling loaders for auxilio and cesantía, nor the service-time wording used across the project. Give it a clear name that follows the same pattern as its siblings, so the three branches read consistently. Behaviour must not change.

When modelo.EsPension is set, the code fills modelo.TiempoServicio from a private method whose name is unclear. The auxilio and cesantía branches right beside it call ObtenerModeloTiemposDeServicioAUX and ObtenerModeloTiemposDeServicioCES. The pension method builds a PrestacionPensionPrc and returns a TiemposDeServicioViewModel, so it belongs to the same family. Renaming it ObtenerModeloTiemposDeServicioPEN lines it up with its siblings. Related code is moving the same way, from TiempoElraLiarc to TiempoServicioPrc. I only rename it and keep it private, with the same signature and body. The documented behaviour stays as it is, including the fallbacks to 0 and the cast on CODPRESTACIONREF that throws InvalidOperationException.

Both the declaration and the call site in the EsPension branch need updating. Because the method is private, other references should be limited to this class. A quick search for the old name will confirm that nothing else, such as reflection or tests, still uses it. No new test is needed; the existing pension-flow tests should still pass, showing that TiempoServicio is filled as before.